When filtering notes by the reconciliation-object box, the query matches a name against both the consignor and the carrier partner, whatever kind of note is being reconciled. Each note kind should be filtered only by its own reconciliation object. Waybills go by consignor. Transfer and outsourcing notes go by carrier. Trunk-line and pickup settlement notes go by plate number. Otherwise the list mixes in unrelated notes.

Today, GetNetworkTailGoodQuery takes the text in txtSite. When isNote is true it puts that text under both ConsignorName and CarrierPartnerName. When isNote is false it puts it under VehicleNumber. Setting both name keys probably makes the filter wrong, either too strict or too loose depending on how the keys are combined. Either way it ignores which note type this.exportRecordType holds. The right property depends on the type: ConsignorName for 托运单, CarrierPartnerName for 退货单, 外发单 and 验货对账单, and VehicleNumber for every other type and whenever isNote is false.

I'll pick a single property name, defaulting to VehicleNumber, and then assign query[property] once. That keeps exactly one key in the dictionary. An empty txtSite still adds nothing. I should update the summary comment to list the mapping. The receipt-management test stores notes by consignor name and filters on 甲公司. It should still return only RS1 and RS2, each with its detail and check row, followed by the two total rows. That confirms a waybill filters on consignor alone.